The signer's public methods have misspelled names (SinArrData, SinArrDataAdvanced, SignPDFMutilplePages), and callers and tests have to copy the typos. They should be spelled correctly so the API reads cleanly and is easy to find, with behaviour left unchanged.

The Internet Explorer module's dispatch switch maps functionId.signArrData, signArrDataAdvanced and SignPDFMultiplePages to signer methods named SinArrData, SinArrDataAdvanced and SignPDFMutilplePages. The enum values are already spelled correctly, so only the method names on the signer class in WebSocketsCmd.Server are wrong. I'll rename those three to SignArrData, SignArrDataAdvanced and SignPDFMultiplePages and leave their bodies alone. The functionId values and any string identifiers sent over the wire stay as they are, so clients are unaffected.

I'm renaming outright rather than keeping the old names as forwarding aliases. These look like internal calls, so aliases would just leave the typos in place. Because it's a compile-time rename, every call site has to change with it. That means this switch and the test class that calls all three methods, and the rest of the solution probably needs a search for any other callers. The existing tests that sign multi-page PDFs and array data, including the unknown-serial case that returns code 2, already cover behaviour. Once they compile against the new names they confirm nothing else moved.